Packets for a newer group of device-facade and session opcodes are not decoded today. These cover reading a lamp's triac mode and its reply, invoking with a channel argument or with three bytes, setting the target window after a lamp state or keypad command, storing a batch of ids, and storing a hub's security setting. For these opcodes the packet ends up with no payload object, so callers cannot read their contents. Each should build its matching payload during decode, and callers should be able to get it as the right type, just as they can for existing opcodes.

The decode switch in OpcodePacket picks a payload object from the opcode type and falls to a default branch that returns the offset when the opcode is not listed. Next to it sits a long row of typed accessors, each casting `payload` with `as`. The enum now has values 1130 through 1139 for the triac-mode, CPU-status, invoke, target-window, id-batch and hub-security messages, but none of them is in the switch. Today such a packet takes the default branch, gets no payload, and any typed read of it would give null. So the need is simply missing cases, not a fault in the existing ones.

I follow the same pattern as the other opcodes: one case per opcode that carries a body, each creating its record type, and one accessor per case that casts `payload` to that type. GetTriacMode maps to BytePairMessage3 (register and count), its response to ByteCountedBlock (a counted mode list), InvokeWithArgs to HeaderRecord2, SetTargetWindow to TargetWindowRecord, StoreGuidBatch to ConnectedPanIds (up to three 16-byte ids), InvokeWithBytes to ByteTriple, and StoreHubSecurity to HubSecurityRecord. GetCpuStatus, InvokeLongRunning and InvokeQuery probably have no body, so I leave them on the default branch rather than give them an empty record. That fits what the enum comment says about them, but it is worth checking. I still need to confirm that each record type exists with serialize and deserialize that match the layout the enum comment describes, and that the encode path picks these payloads up.

Tests should decode a packet for each of the seven opcodes and check that the matching accessor returns a non-null object of the right type with its fields filled in. For example, a StoreGuidBatch packet should produce a ConnectedPanIds holding its ids. Round-tripping each record would pin down the byte layout. A test on the three body-less opcodes should confirm they still decode without a payload and that offset handling stays unchanged.